The tracking controller is harder to read than it should be. The POST action served at the Get_ConsignmentTracking route has the same method name as the GET customer-consignment lookup, so the two look like overloads of one operation when they are different endpoints. The POST action also reads each required header twice, once for the missing check and again later. Several locals have meaningless names, and one response-reading helper takes a roundabout path to return a string. I want this tidied up so maintenance is easier. Routes, messages and responses must stay exactly as they are.

Right now the controller has two public methods named GetCNSDetails. The first is the GET that takes PanNumber and BranchCode, builds a large SQL string and runs it through an `operation` instance held in a local called objcls. The second is the POST with the attribute route Get_ConsignmentTracking, which takes a CNS_TrackDetailParam and returns a TrackDetailDataResult. They share a name only by accident. A reader scanning the class, or someone searching for "GetCNSDetails", would reasonably assume they are related. I'll rename the POST method after its route. Because it carries an explicit Route attribute, the URL clients call comes from that attribute and not from the method name, so the public contract should not move. I still need to confirm how the GET action is routed and that nothing else in the project refers to the POST method by name, though I don't expect anything does.

Inside the POST action, the headers are handled awkwardly. It checks App_AuthToken, App_IP_Address and PAN_NO through `Contains(...) ? GetValues(...).First() : null` into locals called val, val1 and val11, returns an error for each one that is null, and then, after all three checks, calls GetValues(...).First() again on each header to fill header_PanNo, authtoken and header_IP. That second read is redundant. It can only run after the guards pass, so it always yields the same values. The simpler fix is to give the guarded locals their real names from the start, typed explicitly as string, and drop the re-read. The alternative of keeping val-style names and assigning them to the meaningful names later just keeps the noise.

The behaviour in the edge cases should not change. A header that is present but empty still makes Contains true and First return an empty string, so it passes the null check, exactly as now. A header sent with several values still yields its first value. The order of the checks stays auth token, then IP, then PAN, and so do the error texts "Auth Token Missing !", "IP Address Missing !" and "PAN NO Missing !". Later code that builds strParam and calls the downstream service keeps using header_PanNo, authtoken and header_IP, which now simply come from the earlier declarations.

The helper that reads the web response assigns ReadToEnd into a variable named data inside an expression, copies it to responseBody and returns that. Returning streamReader.ReadToEnd() directly inside the same using block gives the same string. The reader is still disposed, and the surrounding try/catch still applies.

In the GET action I'll rename objcls to oper. It is a local, so only its declaration and the DTSET call use it. The type `operation` stays as it is. Renaming a shared class is out of scope, and other files probably depend on it.

For verification, a test should post to Get_ConsignmentTracking with each required header left out in turn and check the STATUS of "ERROR" and the matching message. It should then send all three headers and confirm that the values reach the outgoing request. A request to the GET endpoint should still return the same consignment list as before.